The management UI tests are fragile and weak in places. The dress code test checks that the doctors' clinic and nurses' colours differ in persistent data, which depends on incidental defaults rather than on what the panel shows. It also never confirms that the dress code panel lists every staff category. The insurance achievement test re-clicks the insurance button whenever the achievement is still locked, which hides whether signing works. The tests should check the visible outcomes directly and run a fixed sequence of steps.

In the dress code test I open the panel and pick the nurses' second colour. I then check the department name and the colour shown on the nurses' image. After that, the test asserts that the stored R value for DRESS_CODE_DOCTORS_CLINIC differs from the one for DRESS_CODE_NURSES. That comparison only holds if the doctors' default happens not to match the colour I picked. So it tests the starting data, not the panel. The real coverage I'm missing is that the panel builds a row for every category. I'll drop the persistent-data comparison and instead count the DressCodeCategoryPanelController components under the DressCodePanel. I expect 6, which I take to be the full set of dress code categories; I still need to confirm that against DressCodeCategories. I'm keeping the check on the displayed colour, since it already shows the pick was stored as HSV and read back as RGB.

The achievement test clicks the insurance ButtonAddRemove once. If ACHIEVEMENT_SIGN_INSURANCE is still locked afterwards, it clicks again. That branch lets the test pass whether the first click signs or cancels a contract, so it can hide a real bug in the toggle. The steps should be fixed: one click, then open the achievements list. I'll remove the conditional and the second click.

I need to check that in a fresh sandbox one click signs the first listed company. If it doesn't, the test will fail honestly rather than quietly repeating the click. The row-count assertion against the GameDBAchievement entries stays as it is. No other code needs to change.